The Zetta client data channel works, but it is hard to read and review. Field and local names mislead: the binding is named as if it were a client, the callback instance context has an unclear name, and buffers called "keep alive" actually hold change types or serialized stations. Array sizes and loops use the awkward "Count - 1 + 1" and "<= Count - 1" forms, and strings get needless ToString calls. Please tidy this code so names say what things are and expressions are plain. Connection, logging and data events must behave exactly as they do now.

The channel keeps a protected NetTcpBinding in a field called tcpClient and takes a constructor parameter with the same name. It is not a client, though. The connect path copies it into binding, sets its reliable-session inactivity timeout, and hands it to both StatusFeed2Client and StatusFeedClient. The public InstanceContext field site_ wraps the CallbackHandler. It is passed to StatusFeed2Client, and handlers for Closing, Faulted, Closed, Opened and Opening are attached to it. I'm renaming these to tcpBinding and callbackContext. The code doesn't change, but a reader no longer has to work out what they hold.

The two ZettaOnChanged overloads have the same problem with names. In the ZettaChangedEventArgs overload, keepAliveMsg holds the UTF-8 bytes of the change type string, so I'll call it changeType. In the Station overload, objet is the serialized JSON and keepAliveMsg is its byte encoding. These become json and data. data then goes into DataReceivedEventArgs.Data and Length, and json is stored in lastUpdate, just as before. Nothing here is a keep-alive, so the old name suggests a heartbeat that doesn't exist.

A few expressions are noise. JsonConvert.SerializeObject already returns a string, so calling ToString on the result does nothing. Address returns _address.ToString(), and since the property is typed string and returns it directly, the call is redundant. In the URI, IPAddress is concatenated into a string. Concatenation already turns it into a string, so the explicit ToString can go. There is one subtle difference: if IPAddress were ever null, ToString would throw, while concatenation would quietly produce a malformed URI. That check probably sits with whatever sets IPAddress and isn't something this refactor should change, but I'll check how it is assigned. The array sizes written as Count - 1 + 1 are just Count. The loops that run from 0 while the index is at most Count - 1 or Length - 1 are the ordinary less-than-Count and less-than-Length loops. They allocate the same arrays and visit the same indices, including the empty case where no iterations run.

Renaming the field in one place would break the others. It is nulled in the retry path after both clients are aborted, in the disconnect path, and again inside the IsConnected branch. All of those must follow the new name so the next connect still builds a fresh default binding through the null-coalescing assignment. The bigger risk is outside this class. tcpBinding is protected, so any subclass that touches tcpClient has to be updated. callbackContext is public, so any external reader of site_ breaks at compile time. I'll search the project for both old names. The constructor parameter rename also affects any caller that passes it by name. JsonIgnore stays on callbackContext, so serialization of the channel's settings is unchanged.

I'm deliberately not changing the rest. It is tempting to merge the two consecutive LoggingEnabled blocks in the first ZettaOnChanged, or to drop the duplicate tcpBinding = null in the disconnect path. Both would alter log output or flow, even if only slightly, and this task is about names and obvious simplifications. Keeping every branch the same makes it easy to argue the change is behavior-neutral.

A test should confirm nothing observable moves. The connect URI should still be net.tcp to the configured address and port with the StatusFeed/TCP path. The station ID array built from a site list should match the list order and length, including empty and single-element lists. DataReceived should carry the UTF-8 bytes of the serialized station with Length equal to their count, and lastUpdate should hold the same JSON. After a fault-triggered retry or a disconnect, a reconnect should still create a new binding.